Miho doesn't die when her hp drops to exactly 0; she only dies once it goes below 0. Hits from weapons tagged "ue" never damage her at all, while "Buki" and "tyotto" hits do. A boss at 0 hp should die, and "ue" attacks should count.

In mihoDamage the death branch runs only when hp is below 0. Damage comes in steps of 10, so hp can land exactly on 0 and leave her standing with an empty bar. The fix is to test hp <= 0. That also lines up with the ending-music script, which probably now waits for the same hp <= 0 on this component, and with mihojrDamage, which gets the same change.

The hit condition is worse. Because && binds tighter than ||, the last clause reads as tag == "ue" && tag == "Player". One tag can't equal both, so that clause is always false and "ue" weapons are ignored. I'm dropping the "Player" part rather than adding brackets. Bracketing the whole condition would still need the tag to be "Player" as well as a weapon tag, so nothing would ever hit. A test should check three things: an "ue" collision lowers hp like "Buki" does, "Player" alone does nothing, and hp landing exactly on 0 starts the death timer.